The batch certificate printing thread does not reliably respond to pause and stop requests made from the UI thread. It also never releases the spread control it prints from, whether it finishes or is stopped. Pause and stop should take effect promptly, and the control's resources should be freed in both cases.

ThreadMethod runs on a worker thread. It spins on `while (Suspend) ;` and checks `if (Stop) return;` before each `fpSpread.PrintSheet(1, false)`. Both flags are plain bool fields that another thread sets. Nothing stops the JIT from hoisting the read out of the spin loop, so the worker can miss a change to Suspend or Stop. Marking both fields volatile makes every read fetch the current value. That is the smallest fix, and it leaves the existing busy-wait alone. Replacing the busy-wait with a wait handle would be cleaner, but it would change how callers pause the thread, which is more than this needs.

The fpSpread instance is never disposed. I'll dispose it on the early Stop return and again after the loop finishes. Stopping still skips the remaining sheets, as the existing comment says. A try/finally would also cover the case where PrintSheet throws, but I'm keeping to the two exit paths. A test should set Stop during printing and confirm the thread exits and fpSpread ends up disposed. A second test should toggle Suspend and confirm printing pauses and then resumes.